The survey test for a wall with a doubled core layer builds its outer wall by hand. It repeats the same property setup and insert that the quantities pane tests already use to make outer walls. The test helpers should let another test get a standard outer wall with a custom layer build-up, so that this setup lives in one place.

Today OuterWall in QuantitiesPaneTests is private. It builds a BaseWallProperties with AutoHeight off and a default BaseLayoutProperties for WallType.Outer, constructs the BaseWall between the two points and inserts it on the story's current foil. The survey test needs exactly this, except that it calls InsertLayerFromIndex(0, 1) on the layout before use, and it can't reach the helper. So it copies the whole body, which also drags in several using directives only for that.

I'll make the helper internal and give it an optional Action<BaseLayoutProperties> that runs on the layout properties before they are added to the collection. A callback fits better than passing in a ready-made layout object, because the helper keeps ownership of the constructor arguments (typeof(BaseWall), WallType.Outer, true). A null default leaves every current caller unchanged. The survey test then shrinks to a single call with a lambda, and its unused usings can go. Its assertion, half of GetVolume against column 23, needs no change, and the test should still pass.